The placement tests start the game through their own private copy of the startup routine. It finds the repository, writes the settings file pointing at the stub Mech 3 install, boots the engine and loads the game scene. The shared test world already does this, so the two copies can drift apart. The game also keeps some static state, the last mechlab variant and the variant selection, which a real new process would not carry over. Only the mechlab tests clear it today. Every test start should behave like a fresh launch, from one place.

The placement test class has its own Repo() and Start(). Repo() walks up from the test binary's folder until it finds UnMech3.sln. Start() takes a new folder from World.New(), writes settings.json with mech3GameLocation pointing at stubs/mech3 under the repo, and boots EngineLoop with Main's assembly. It then sets the scene builder to create a "Main" GameObject with a Main component, loads the "game" scene, runs 100 frames, and returns the folder. The shared World helper already does nearly the same thing in its game-start path: it creates the folder, writes the same settings unless it is a restart, boots, sets the same scene builder and loads "game". The mechlab tests call it as World.Game(dir). So the placement tests carry a duplicate, and any fix to startup has to be made twice.

Duplication is not the only problem. Main keeps a public static lastMechlabVariant and a private static _variantSelection, and both survive from one test to the next in the same process. MechlabTests.Open clears them by hand after World.Game, using reflection for the private field. The placement tests' Start() never clears them. A placement test that runs after a mechlab test could therefore start with a leftover variant selection that a fresh process would not have. That matters more now, because the mechlab tests are growing to save variants and open the customize view.

I will move the reset into World's start path, just before EngineLoop.Boot, with a comment saying these are the game's own statics that a new process starts without. Then MechlabTests.Open no longer needs its own two lines, and the placement tests get the reset for free by calling World.Game() in place of Start(). Another option is to keep Start() and add the reset there as well, but that would copy the reflection over too, which is the drift I want to stop. Resetting in the shared helper also covers the restart case, where the folder is reused and only the settings write is skipped. That matches a real relaunch, which would also come up with null statics.

Two things need care. First, the old Start() ran exactly 100 frames after loading the scene. I should check that World.Game lets the scene settle enough for Main.vault to be filled before Bp() is called, or the placement tests will read an empty vault. Second, AVariantSavedAsTheMechlabSavesItReadsBackTheSame uses the returned folder, so World.Game() has to return the data folder just as Start() did. With both helpers gone, the class no longer needs UnityEngine.SceneManagement, and that using can go. System.IO and UnityEngine stay because the save test still uses Path, File and Application paths.

The reflection lookup of "_variantSelection" fails at runtime if that field is ever renamed, since GetField would return null. Keeping it in a single place at least makes that failure show up once, in every test that starts the game.

For verification, the placement tests' assertions stay as they are. Free space on the Madcat's left arm, the Bushwacker's available weight, the armor maxima and the save round-trip should all still hold when started through the shared helper. The mechlab tests should still pass without their local reset. A test that opens the mechlab after another test has picked a variant should see the default listing again, which is what shows the statics really start clean.